The hub tutorial's shop rules hard-code the item type ID 1u in several places: buying, selling, and the shop's back button check. The tutorial item should be identified from one shared definition, so the places cannot drift apart and changing the tutorial item is safe and obvious.

In ShopController, BuyItem blocks purchases during the hub tutorial unless the item's TypeID is 1u or its price is zero. The sell path blocks selling an item whose TypeID equals 1u while HubTutorialFlow.CurrentState is not INACTIVE. ShopBackButton, while the state is Shop, checks ContainsItemInInventory(1u) before letting the player leave. All three mean "the cannon the tutorial asks you to buy", but nothing ties them together beyond the repeated magic number.

I'm putting a named TUTORIAL_ITEM constant on HubTutorialFlow, since that class owns the tutorial state these checks already consult. A local constant in ShopController would not cover ShopBackButton. The behaviour must stay identical: same conditions, the free-item exception kept, same dialogs. The constant has to have the same type as TypeID, an unsigned value, so the comparisons stay as they are. It's worth searching for other uses of 1u that mean the tutorial item. A test should confirm that buying and selling behave as before during and outside the tutorial.